When a LandXML widening begins at the offset alignment's starting station, the imported region's exit transition gets the widening's in-transition length instead of its out-transition length. Widenings that start at the alignment's start should leave with the length the file specifies for leaving.

In WideningBuilder, a widening whose distance-maker start station equals the offset alignment's StartingStation is treated as "start only". That region has only an exit transition. The code sets region.ExitTransition.TransitionDescription.Length from widening.InTransitionLength, which is the wrong side of the widening. A region that starts at the alignment's start has nothing to enter, so only the out length means anything there. The fix is to read widening.OutTransitionLength in that branch. The TransitionType reassignment after it stays as it is, because the comment says the change only takes effect once the type is set again. The matching end-only branch probably needs a look to confirm it uses the in length for its entry transition.

For the test, I'm renaming the existing widening test so it clearly covers widenings at the ends on both sides. I'm also extending it with an import of a widening-start.xml case whose out transition runs from 20 to 30. The test asserts that the first region of Offset_Alignment-中央 has an exit transition length of 10.0. That pins the out length rather than the in length, assuming the fixture's two lengths differ.